The requisition sheet for a service order fills its header from the order's requisition lines, so it only shows brand, model and first IMEI. The date, warranty, second IMEI, serial number and technician cells come out empty, and an order with no lines of the chosen kind gets an almost blank header. The sheet's header should carry the service order's own data in every cell: number, date, brand, warranty, model, both IMEIs, serial number and technician. It should match what the route grid and ExportRuta show for the same order.

The shared OrdenServicioSelect query in RutaDetalleService already feeds the route grid and ExportRuta. It returns most of the order header: client, brand, model, first IMEI, serial, repair detail, costs, warranty and warranty responsible. It lacks the second IMEI and the technician. It also joins IMEI straight onto Orden, so an order with several IMEI rows yields several rows. The requisition sheet header currently assembles a partial OrdenServicioJalneliaModel from the first requisition line. That explains the blank Garantia, ImeiSec, NumeroSerie and Tecnico cells.

I want RequisicionService.GetExcelFormatRequisicion to take the header from this same query through RutaDetalleService.GetOrdenServicio. That way one definition of "the order's header" serves the grid, the export and the sheet. I prefer that to widening GetRequisiciones, because line data should not carry order-level fields. It would still leave the header empty when there are no lines.

For this to work, the query needs I.imei2 as ImeiSec and a LEFT JOIN to Tecnico on I.id_tecnico for Tecnico. It also has to yield exactly one row per order. I replace the plain IMEI join with a derived table that numbers each order's IMEI rows with ROW_NUMBER ordered by id_imei and keeps row 1. That mirrors how RequisicionService.SelectRequisiciones picks one, so the sheet and the requisitions agree on which device they describe. This also changes the route grid and ExportRuta: they drop the extra rows for orders with several IMEIs, which I should confirm is acceptable there. Ordering by id_imei keeps the choice deterministic.

Because the join stays LEFT, an order with no IMEI row still comes back with null device fields. If the order itself is missing, the caller falls back to a model holding just the order number. The model needs ImeiSec and Tecnico properties for the new columns to map. A test should build a requisition with every header field set and assert each header cell, from B2 through F6, holds that order's own value.